Loading contractors for the selected contractor group copies the group id through two single-use temporaries before passing it to the signing call. It is noise with no purpose. The call should read directly from the selected group, with behaviour unchanged, matching the cleanup elsewhere.

Right now, once the early-return guard passes, the method copies SignerApp.m_zaznaczonaGrupaKontrah.id into an int local, m_zaznaczonaGrupaKontrah_. It then turns that into a string, tempId, and uses it only as the parameter to SignerApp.SignAsync with code 2 and the pobierzKontrahAS_Odp callback. Neither local is used again. The awkward naming, with the trailing underscore that almost matches the field it copies, just makes the code harder to read. I'm inlining the expression so SignAsync gets id.ToString() directly. This is the same kind of tidy-up as the other places where Convert.ToInt32 wrappers and ret or returnValue temporaries are being dropped.

Assigning id to an int local already compiled, which means id converts implicitly to int. Probably it is an int outright, since other code compares m_zaznaczonaGrupa.id straight to 0. If it were a narrower numeric type, ToString would give the same decimal text. So the string sent to SignAsync should be unchanged. The failure branch and the message dialog stay as they are. A test should pin down the exact parameter string SignAsync receives for a given group id, including negative ids.